There is a gap in test coverage for the tank set-up screen (TankSetUpTopUi) when it is left and opened again. Leaving through Back destroys the assembled preview tank. Nothing checks that reopening builds a fresh one. The risk is that the tabs get handed a TankEquipData whose setUp.myTank points at the destroyed object, or at nothing. That would break the equip tabs on a second visit, a very common player flow. I want a party job test that opens the screen, backs out, reopens it, and confirms the tabs again receive a live preview tank.

The party job tests already drive screens by instantiating the UIModalRoot prefab and hanging an ML_PanelManager off it. The tank set-up screen needs a few things to come up on its own. It needs a parent panel manager holding it and a status panel to return to. It needs its own tabManager with three tab panels, the Base and dummy toggles, and the name and type labels. I build these as children with the existing Child helper, keeping the root inactive until everything is wired. I name the root "UI Root" because the screen probably looks up its modals by that name, and I mark it DontDestroyOnLoad so a scene change doesn't take it out.

The behaviour to pin down is the lifecycle. Showing panel 0 with a PartyPanalViewData for the leader tank, built from User.GetUserMainTeam().leader_user_tank_id in LandShip mode with the status panel as the back target, should eventually give tab 0 a TankEquipData. Its setUp.myTank should be non-null once the InteractionBlocker clears. Back should move to the status panel, which I detect by status.m_ExData being set and the blocker releasing. Opening again must produce the same result.

The stale-data edge case is the subtle part. If I leave tab 0's m_ExData in place after the first visit, the second wait would pass at once on the old TankEquipData and prove nothing. So I null it between visits, and the second Open has to wait for the screen to hand over new data.

Before driving anything, I wait for MLSceneManager to finish any scene change. I also reset InteractionBlocker and MLLoading, since the tests log in without running the title scene's start, which would normally do that. The test ends by destroying the root so later tests start clean. No production code changes here; the test only captures the reopen path.